The generated LINQ to XSD classes in the evlaVan namespace report the wrong schema origin for their nested, inline-declared types. Their IXMetaData.TypeOrigin returns SchemaOrigin.LocalElement, while these types should report SchemaOrigin.Fragment. This should hold everywhere: for the anonymous types declared under a parent element and for local elements such as the request's attachment. It matters because the Xml.Schema.Linq runtime probably uses this origin to decide how a type is reached and handled. It should not treat these types as something else.

Right now every local or anonymous class in these generated files implements IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.LocalElement. That holds whether the member is written with global:: qualification or without it, and whether the class sits at top level or is nested up to four levels deep. Several of these getters carry comments explaining that the value marks the type as declared inline under its parent rather than as a global schema type. The intent is right, but Fragment is probably the SchemaOrigin value that expresses it, so I want the getter itself to return Fragment. I still need to confirm how the runtime treats each value. I leave the IXMetaData interface alone and don't add a helper, because each class already owns its explicit implementation and the smallest consistent fix is to change the returned value.

The same pattern runs across many evlaVan files, so I have to replace every occurrence, including deeply nested ones and the variants that carry SuppressMessage or DebuggerBrowsable attributes. Missing one would leave inconsistent metadata. Global types that do not return LocalElement stay untouched. The inline comments that still mention LocalElement need a look so they don't mislead. A test should load a sample document, read TypeOrigin on a few nested instances such as the attachment, and assert Fragment. It should also search the namespace to confirm that no getter still returns LocalElement.